Several test classes build their administration the same way: an active boekjaar with a 21% BTW group "Hoog", plus a handful of rekeningkaarten. Each class has its own copy of this setup, and only some of them check that inserting a rekeningkaart succeeds. I want one shared way to do this setup, so the tests stay consistent and a failed rekeningkaart insert fails the test instead of passing silently.

TestAdmin currently copies the empty database, registers the AdministratieInfo and opens the Administratie. Everything after that is repeated in each test class. Two of the classes, ImportExportTests and AuditfileTests, have a Kaart helper that always sets BTW code 0 and asserts Insert(...).Success. The others create the boekjaar, set it active, insert BTW group 2 at 21%, and insert the rekeningkaarten without looking at the result. One class wraps Kaart so that it derives the description and BalansVW from the code. I'll put a boekjaar-plus-BTW-Hoog method on TestAdmin as an instance method, since it works on its own Administratie. I'll also add a static Kaart that takes the Administratie and an explicit btw argument. Because it is static and takes every field as a parameter, that wrapper can keep deriving its own values and just pass them on.

ImportExportTests and AuditfileTests call CreateBoekjaar without making it active and insert no BTW group. They should keep their own boekjaar call and only switch to the shared Kaart with btw 0. Everything else keeps using the same field values. TestAdmin needs a using for Xunit so it can call Assert. The Success assertion now also covers callers that used to ignore the result. The existing tests should show that every insert they make really succeeds, and all of them should still pass.